Report task types (standard versus built-in) are currently represented by an enum nested inside the database helper module. The UI forms that schedule reports or show report hosts should use the shared task type enum in the common library instead. That keeps the schedule form, the report hosts form and the scheduling wizards agreeing on one type. Behaviour must stay the same: a node tagged "S" is still a standard task, and anything else is built-in.

In ScheduleForm the task type comes from the enterprise tree node's Tag in two places. When building task settings, it looks up the node found by strTaskname. When opening ReportHostsForm, it uses the selected node. A Tag of "S" maps to TaskTypeStandard and anything else to TaskTypeBuiltin, and the result goes through CType to DatabaseHelper.TaskType. ReportHostsForm.gTaskType is being retyped to NTFSAuditorCommon.mGlob.TaskTypeEnum, and the scheduling wizards now compare gTaskSettings.TaskType against that same enum. If this form keeps producing DatabaseHelper.TaskType, the assignment to gTaskType needs an implicit enum conversion. That would quietly depend on the two enums having matching underlying values, and it may not compile under Option Strict. So I swap both the IIf branches and the CType target to the common enum rather than adding a conversion at the boundary.

The Tag mapping stays as it is. IIf still evaluates both branches, which does no harm here because they are constants. Find(strTaskname, True)(0) still assumes a match exists; I am not changing that. I still need to check that the TaskType property on the settings object is declared with the common enum, and that no other callers still use DatabaseHelper.TaskType. A test should pin down that an "S" node produces TaskTypeStandard and any other tag produces TaskTypeBuiltin. It should also confirm that ReportHostsForm branches the same way as before for each value.